Level-up master data for kemono fails to load or saves wrong values on machines whose locale uses a comma as the decimal separator. Parsing "getUp" or "recoverSpeed" can throw or misread, and serialization writes values like 1,5, which is invalid JSON. Reading and writing should behave the same on every system locale.

Right now the JsonData constructor of MstKemonoLevelUp turns each field into a string and calls float.Parse or int.Parse with no format provider. That means the current thread culture decides how "1.5" is read. Under a German or French locale the dot is not the decimal separator, so the value either throws or comes back wrong. getJsonData has the mirror-image problem. string.Format puts GetUp and RecoverSpeed in through the current culture, so a float can come out with a comma and break the JSON we build by hand. I'll pass CultureInfo.InvariantCulture to every Parse and Format call. Setting the thread culture globally would be the other option, but that is a side effect on the whole app, and keeping the fix inside this class is smaller.

NeedKp is an int, so the decimal separator doesn't affect it. I'll still give it the invariant culture so all three fields follow one pattern and digits are always plain ASCII. A test should set a comma-decimal culture, then parse and serialize a fractional getUp and check that it round-trips with a dot. Other Mst classes probably have the same issue and need a look.